The request headers for GCI messages use inconsistent names for the service ID and the direction. Some are SCREAMING_CASE, some carry a "Request" suffix, and the direction is variously DOWNLOAD or ToController. The directory get-size request should use the unified service and direction naming so the protocol code reads consistently and still builds.

This request's GetHeader currently builds its HeaderData from GciServiceId.DirectoryGetSizeRequest, a length of 20 plus pathInBytes.Length, and GciDirection.ToController. The other requests use a mix of styles: FILE_CLOSE with DOWNLOAD, DirectoryDeleteRequest with ToController, and so on. The enums are moving to one scheme, which means every request has to switch to the new members or it won't compile. Here that means GciServiceId.GetSizeDir and GciDirection.Request. The name GetSizeDir is less obvious than the old one, so I'd confirm it maps to the same wire value DirectoryGetSizeRequest had.

Only the identifiers change. The 20-plus-path-length size, the transaction id and the payload stay as they are. I should also check that the response side still matches on the renamed service ID. A serialization test should pin down the header bytes, meaning the service ID value, the direction value and the content length, so the rename can't quietly change what goes on the wire.